The UI tests repeat the same steps in many places. Tests that start a build without waiting for it to finish, such as the cancel test and the missing-folder error test, copy out the Build dialog handling by hand. The extract tests copy out the folder browser, the confirm box and the closing message. This makes the tests long and easy to get out of step. Both actions should be written once and shared.

Right now `Build` does everything in one go. It answers the `FormSave` dialog, probably by filling `comboBox_cpkFilePath` and running the optional `choose` callback, then presses `button_startToBuilding`. It also registers `AnswerMessage`, clicks `button_buildCpkFile_Click`, and pumps until the "Complete" window appears. A test that needs to act while the build is still running, such as cancelling it or catching an error box, can't use `Build`, so it repeats the dialog code. I'll move the part that answers the dialog and clicks into a method that doesn't wait, and make `Build` a thin wrapper. `Build` registers `AnswerMessage` before calling the new method, so the handler is in place before the click, the same as today. Its return value doesn't change.

For extraction I'll add a helper that answers "Browse For Folder" by setting `folderBrowserDialog_extractFile.SelectedPath`. It also says Yes to the confirm box while recording its text, and registers the message handler before clicking `button_extract_file_Click`. It reads `done()` right after the click, as the existing tests already do. Both facts go back to the caller in one string: the box text and the window, joined by "|". If no box appears, the asked part is null and drops out of the string, and the full-string assertion will catch that. The two callers then need updating. The masked-dir test checks the full string, and the ID test only checks that it ends with "|WelveRa|Complete.". The cancel and error tests switch to the non-waiting start method.